The quiz scene manager and the profile screen spell out opaque white and unit scale by hand, as literal four-component colors and literal (1, 1, 1) vectors. The fader reset in LoadQuestion, the lifelines and money panel animations, and the profile fader in OnEnable all repeat these literals. They are noisy to read and easy to mistype, for example an alpha of 0 or a scale of (1, 0, 1). I would like these spots written with Unity's standard named values, so the intent is obvious at a glance. Visible behaviour must stay exactly the same.

Right now LoadQuestion resets both fader and faderlogo to new Color(1f, 1f, 1f, 1f) before scaling the fader up and caching its color in clr. The update branch guarded by helpOn lerps lifelinesPanel.localScale toward new Vector3(1, 1, 1) and snaps it there once x reaches 1. The coroutines lerp lifelinesPanel, moneyPaneTransform and transform toward the same literal vector. In the profile screen, OnEnable sets the fader to new Color(1, 1, 1, 1). Each of these literals is exactly Color.white or Vector3.one, so the built-ins say the same thing with less room for a typo.

I am limiting this to values that equal those constants exactly. The targets new Vector3(0.8f, 1, 1) and new Vector3(0, 1, 1) in the money-pane coroutines stay literal, because they are not unit scale. I could also pull the repeated targets into fields or a helper, but that adds names for no gain when Unity already gives Vector3.one. Color.white is (1, 1, 1, 1) with full alpha, which matters: clr is copied from fader.color right after the reset and is probably faded from there. The same goes for the fader in the profile screen. Vector3.one is a static property that returns a fresh struct each time, so using it inside the per-frame lerps and assignments changes nothing.

Nothing else needs to move with this; the two files are independent. It is worth a quick search for other literal white colors or unit vectors in the project, but I will leave anything that differs even slightly. There is no logic to test. A manual check that the question fade-in, the lifelines pop-in, the money-pane toggle and the profile fader look the same as before is enough.